The wrapper's GCHandle is never released when construction fails with an exception, nor when the object is disposed. Each such object stays pinned and cannot be collected, so memory grows in long-running programs. Every path that ends the wrapper's life should release the handle.

Today the constructors allocate `_gcHandle` before calling into native code. If that call throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows, but the handle stays allocated. The object can then never be collected, because the handle keeps it reachable. The dispose path has the same problem. It switches on the memory policy to release the native object, but it never frees the handle. So every disposed wrapper also leaks.

I'll free the handle in both constructor catch blocks before rethrowing, and in dispose right after the memory-policy switch. Each free is guarded by `IsAllocated`, so a handle that was never allocated or was already freed is left alone. In dispose I take `objectAssignerLock` around the free. That lock probably also guards the code that maps native pointers back to wrappers through the handle, and a lookup must not race with the free. I should still check that the constructors don't need the same lock. Tests should check that a failed construction and a disposed object can both be collected, for example through a WeakReference after a forced GC, and that disposing twice does not throw.